The byte-to-struct conversion helper calls Marshal.SizeOf(type) four times for a single value, which is repetitive and hard to read. Tidy it so the structure size is worked out once and used consistently, with no change in behaviour.

Right now the helper calls Marshal.SizeOf(type) once when it takes the minimum against byteCnt - start, once for AllocHGlobal, and twice more to build and copy the zero-filled array that clears the buffer. Each call gives the same answer for a given type, so the repetition adds noise and the lines are harder to check by eye. I'll store the result in one local, structSize, and use it in the min, the allocation, and the zeroing copy. The copy of the caller's bytes still uses size, which still caps at structSize, so fields past the copied bytes still read as zero.

I'm not changing the byteCnt-as-end-index meaning or any bounds handling, since that would be more than a cleanup. A test should confirm unchanged results: a short input leaves the trailing fields zero, and a full-length input fills the whole struct.